The generated protobuf Read methods in ProtoSerializer are hard to follow. The loop variable that holds each field header is called `num`, and the strings read from the stream are stored in locals like `text` or `str`. Nothing in these names says what the value means. Anyone tracing how a field number maps to a member, or which string ends up in which property, has to work it out again each time. The wanted outcome is that these locals carry meaningful names across the serializer partials, with no change to behaviour.

Each Read method loops on `source.ReadFieldHeader()` while the result is greater than zero. It branches on that value, either through nested `if (num != 1)` checks or a `switch`. It creates the instance lazily and registers it with `ProtoReader.NoteObject`, then assigns what it read. Strings are checked for null before assignment, so an existing value is only replaced by one actually read. The problem is naming only. `num` is really the field number, and `text` in the CraftingSourceGroup reader is really the lock key.

I'll rename `num` to `field` in the CraftingSourceGroup, IslandDataMap and ExperienceLevelData readers. The string local in CraftingSourceGroup becomes `lockKey`, named after the `lock_key` member it fills. The other partials get the same treatment, so I'll use the same name for the field header everywhere. String locals will be named after their target member, such as `pathPrefix`, `titleKey` or `title`. A bigger refactor, like collapsing the nested `if` chains into switches, is tempting. But it would make behaviour harder to verify, and the goal here is readability with identical semantics.

There are edge cases to check. A new name must not clash with another local in the same scope. In some `switch` bodies the case blocks are braced, so reusing a name per case is fine there. Some readers, like the KeyValuePair ones, keep `text`, and I'll probably leave those alone because they have no single member to name them after. Existing round-trip tests should still pass unchanged. It is worth pinning down that an unknown field is still skipped with the instance still created, and that a null string still leaves `lock_key` untouched.